The recorder form displays a recorded length of 12,5 seconds as "12:05" when it should read "12:50". Whenever a length has a single fraction digit, that digit ends up in the wrong place. The display should treat the digit as tenths, so recording lengths shown to users are correct.

GetLengthString converts the length to a string and splits on the comma, because the program runs under the German culture. It then takes the fraction part. If that part has one digit, the code puts a "0" in front of it, so ",5" becomes "05". Only after that does it take the first two characters. The comment above the branch already says ",5" should read as 50, so the padding just goes on the wrong side. I'll append the zero instead of prepending it. Two-digit fractions still go through the Substring(0, 2) path, and longer fractions are still cut to hundredths the same way.

The test sets CurrentCulture to de-DE, because the split depends on the comma separator. It restores the previous culture in a finally block. It should assert that GetLengthString(12.5) returns exactly "12:50", which pins down the tenths padding.